The counter setup in the PerformanceMonitor control is noisy to read. Every category, counter and instance name is spelled out with the full class prefix, even though the constants belong to the same class. The comment on the "_Total" instance constant also covers LogicalDisk usage that is already explained where the disk counter is built. The setup should read cleanly and stay unchanged in behaviour.

The constructor block that builds the counters inside the try currently qualifies every constant with the class name: PerformanceMonitor.CategoryName_CPU, CounterName_CPU, InstanceName_Total, CategoryName_Memory, CounterName_Memory, CategoryName_Network and CategoryName_LogicalDisk. These are private constants of this same class, so the prefix adds nothing and makes the four constructor calls hard to scan. I plan to drop the prefix and use the bare names. Name resolution inside the class picks up the same constants, so the CPU, memory, network category and LogicalDisk "% Disk Time" counters are built exactly as before. The exception handling is untouched. The one thing to check is that no local or member in that scope shadows these names, and that should probably be confirmed by compiling.

The comment on InstanceName_Total now says both that it totals all processors and that it aggregates all logical disks. The LogicalDisk point is already made right where LogicalDiskPerformanceCounter is created. I'll narrow the constant's comment to its CPU role and leave the disk explanation next to its use, so the same point isn't kept in two places. This is pure tidying, so no new test is needed. Existing behaviour of the counters, including the fallback when the categories are missing, should stay the same.